The entity highlight render component subscribes to ShowEntityHighlightArrowsMessage on the message bus in Awake and never unsubscribes. When the component is destroyed, the bus keeps a handler pointing at a dead object. The subscription should end with the component's lifetime.

Right now Awake calls Subscribe<ShowEntityHighlightArrowsMessage>(OnShowMessage) on the IMessageBus from the ServiceLocator and throws away the returned value. Because of that, nothing can ever remove the handler. Once the GameObject is destroyed, for example on a scene reload, the bus still calls OnShowMessage on a destroyed MonoBehaviour. That probably throws when it touches the transform or renderer, and it also keeps the component from being collected. Each new instance adds another handler.

I'll keep the MessageSubscriptionToken that Subscribe returns in a field and dispose it in OnDestroy. That matches Unity's lifetime and needs no lookup of the handler by delegate. I still need to check that disposing the token unregisters the handler on the bus. If Awake never ran, the token would be null, but Unity calls Awake before OnDestroy on objects that were ever active, so that should be fine. A test should destroy the component, publish the message, and assert that the handler is not called and that nothing throws.